The general ledger form no longer matches the data layer. The record classes it binds to now use different property names: chart-of-accounts master rows, GL entries, journals and checking accounts. The form still filters, sums and sets up its drop-downs with the old names. It no longer builds against the current entities. Anywhere the code looks up a column by an old string name, the journal and checking-account combos will probably fail when they are set up. The form needs to work with the current records, with the same behaviour as before.

Today the form uses the old member names in three places. It filters `masterEntries` with a delegate that compares `p.idChartOfAccount` and `p.year`. It computes the account balance as the sum of `glDebitAmount - glCreditAmount` over `glEntries`. It sets up the journal and checking-account drop-downs by naming columns as strings. `cmbJournal` shows `JournalFullDesc` and sizes it against `JournalDescription`. `cmbCheckingAccount` hides a long list of bank-record columns, from `bankAccountPrefix` through `printOnBlankCheck`, and leaves only `bankName` visible.

The cause is that the entity classes have been reshaped. The master table row now exposes `idChartOfAccounts` and `beginningYear`. A GL entry now has `debitAmount` and `creditAmount`. A journal now has `journalID` and `journalName`. The property references in the lambda and the delegate are compile errors. The string column names are worse, because the compiler cannot see them. A lookup like `DisplayColumns["JournalFullDesc"]` against a source with no such property probably throws when the combo is initialised, or at best does nothing. The sibling forms that bind chart-of-accounts, vendor and department lists are being fixed the same way for the same reason.

The fix is to rename, not to rewrite. The filter keeps its meaning: same chart of accounts, and a year equal to the requested one, now read from `beginningYear`. The balance stays debit minus credit. For the journal combo, `journalID` is the display member and the first sized column, `journalName` is the second, `id` stays hidden and the value member, and the drop-down width is still the sum of the two measured widths. I could make the combos generic, for example by hiding every column except a whitelist. I avoid that because every other form in this group lists columns explicitly, and I want these fixes to match them.

The checking-account combo needs the most care. It is not a one-to-one rename. The new record has a different set of fields: check formats, `lastCheckNumber`, `compInfo1`–`5`, `bankInfo1`–`5`, routing and account numbers, `idChartOfAccounts`, `accountBalance`, MICR and signature fields, and timestamps. I have to list what the class actually exposes and hide everything except the name column. If I miss a field, it shows up as an extra visible column. If I name a field that does not exist, it probably throws. `id` has to be hidden but still serve as `ValueMember`. The comment says only `bankName` stays visible, so I still need to confirm the new class keeps a property by that name, or adjust which column is shown.

Edge cases stay as they were. An empty `masterEntriesTmp` still skips the existing `Count != 0` branch. An empty `glEntries` still sums to zero. The year comparison now uses `beginningYear`. I should check that this field means the same fiscal year that `year` did, so that opening balances are not shifted by a period. Beyond this form, any other code in the same class that touches these entities needs a look, including the call to `populateOpeningBalance` and whatever feeds `journals` and `mainCheckingAccounts`.

A test should bind each combo to a sample list of the new entities. It should check that no column lookup throws, that only the intended columns are visible, and that the value and display members resolve. A second test should check that the master-entry filter picks the row whose chart of accounts and `beginningYear` match. A third should check that the balance equals total debits minus total credits for a small fixed set of entries.